Comment frames in ID3v2 tags do not reliably survive a load-and-save round trip. A comment whose UTF-8 description contains non-ASCII characters, or whose language field is empty, can come back wrong. Saving as ID3v2.3 without the Unicode option can also write a text encoding that version does not define. Comments should load correctly and save with an encoding that is valid for the target version.

When the comment frame reads its description, it measures the zero-terminated length by calling GetZeroStringLength or GetZeroStringLengthUtf8 on Description. It should measure the raw bytes it just read, in data. Description has not been decoded yet at that point, so descriptionLength comes out wrong, and a UTF-8 description with multibyte characters misplaces where the content starts. The fix is to measure data instead. On save, only a null Language falls back to "ENG", so an empty language is written as nothing and the fixed three-byte slot is broken. Using string.IsNullOrEmpty covers that case.

The encoding choice currently follows only modes.SaveInUnicode. Otherwise it may pick something other than Unicode, possibly UTF-8, which ID3v2.3 does not have. I'll force Unicode whenever SaveId3V24 is off. This has to be the same condition in both the encoding choice and the frameSize calculation, or the declared size won't match the bytes written. The text frame class needs the same condition in SaveToStream and updateTagSize. The BOM-length helper's check also needs a look, because it probably adds the wrong BOM length.

Tests should cover three things: a UTF-8 "Über" description with "Hello" content, a comment with an empty language, and, after saving as v2.3 without Unicode, text and comment frames that use only encoding 0 or 1.